When a pre-authorised debit message has no reference to an original message, the lookup of the original in TBLTRANSACTIONMSG_ORG still runs. It builds a query with missing values that probably fails or matches nothing. The lookup should run only when the original's sender ID, transaction date and serial number are all present.

The guard before the lookup uses Convert.IsDBNull on O_CI_ID_ORG, TRX_DATE_ORG and SERIAL_NO_ORG of objPRE_AUTH_DEBITX. IsDBNull is true only for DBNull.Value. These are properties on an entity object, so a missing value there is probably a plain null. If so, the guard always passes, and the query is built with blank values after "O_CI_ID=" and "TRX_DATE =". The fix is to compare each property to null, which matches how the object probably holds missing data.

I should check the property types. If any is a non-nullable value type, a null comparison is always true and gives no protection. I also need to confirm that nothing fills these properties with DBNull.Value, or that case would now slip through. Empty strings are still not caught by this guard. A test should show that an object with any of the three fields null skips the lookup, and that one with all three set still queries the original message.